Clinical note tabs whose form layout uses the CPP tab control do not show the CPP that the layout's configuration names. Every CPP tab opens the same way whatever its layout data says. Each CPP tab should be built for the CPP its form layout's data specifies, so that differently configured CPP tabs actually behave differently.

Right now the loop over the clinical note type's Tabs, sorted by DisplayOrder, creates a plain FNCTabPage for every tab. It puts the resolved control Type in page.Tag and fills in text, name and the voice and comment fields. The actual control is probably created later from that Type with no arguments, so tab.FormLayout.Data never reaches a ControlCppTab. I want to resolve the type once into a local, then branch. If the type equals typeof(Controls.ControlCppTab), I use the FNCTabPage constructor that takes a factory delegate and pass a lambda that calls new Controls.ControlCppTab(data). Every other type keeps the default constructor.

I also keep Tag set to the same resolved type so any code that reads it still works. The data is copied into a local before the lambda captures it, so each page keeps its own layout's data rather than the loop variable. A type that fails to resolve stays null and goes down the default path. Tests should check that two CPP tabs with different Data each get their own configuration, and that non-CPP tabs still build as before.